When an invoice lacks mandatory mentions, the warning on the invoice overview and in the invoice list's editor lists them as raw internal paths such as "company.nif" or "client_name". Users don't know what these mean or where to fix them. The warning should name each missing mention in words, in the user's language, the same way the company settings and the client's sheet label those fields. Examples are the company name, NIF, trade register and client name. That way the user can see at once what to fill in.

Today the overview builds MissingMentionsText by concatenating the localized "InvoiceMissingMentions" prefix with string.Join over the raw paths returned by the renderer (RenderAsync or OpenAsync). InvoicesViewModel builds its EditorError the same way. The paths are document-model keys like "company.rc" or "number", not words, so the user sees internal identifiers. The paths themselves still matter. MissingMentionsWhere decides between "InvoiceMentionsInCompany" and "InvoiceMentionsInClient" from the "company." prefix, so the renderer must keep returning paths. Only the display needs translating.

I'll keep a small static map from each known mention path to the label key the settings and client sheet already use: CompanyName, CompanyAddress, Nif, Nis, RegistreCommerce, ArticleImposition, Number, ClientName. Next to it goes one internal static helper that produces the whole warning. Both overview call sites use it, and InvoicesViewModel calls it too instead of repeating the string.Join. I considered translating inside the renderer, but that would break the prefix test behind MissingMentionsWhere and mix UI wording into document code. For an unknown path, GetValueOrDefault falls back to the path itself as the key. The localizer then shows whatever it shows for an unknown key, which is no worse than today, though it probably needs a look. I also need to check that every mapped label key exists in both language tables. The language-keys test probably catches that only if it scans this kind of reference.

The test should open an invoice of the seeded company, which probably lacks a trade register and a NIF. It should assert that the warning contains the localized "RegistreCommerce" label and no "company." text at all. That pins both the translation and the absence of raw paths.